The cart code on both order-punching screens, the customer order screen and the partner order screen, is hard for the team to read and keep in step. It is written as chained LINQ queries and one-line ifs. Removing a row from the cart is written out separately on each screen, once against the cart rows and once against the order lines. The New Order handler that swaps the form for a fresh copy is also no longer wanted. I want the same cart behaviour written in plain loops with braced ifs, and one shared removal both screens use.

Today addToCart looks the product up twice, once in orderSummary by Code and once in orderData by ProductID. If the product is missing it adds a row to each list, taking the next DetailSerial as the highest existing serial plus one, or 1 when the list is empty. It then sets quantity and amount on both objects in chained assignments. Removal lives in each screen's delete handler as two RemoveAll calls, one per list. showCart totals with Sum, and the guard clauses and validation messages are one-line ifs.

None of this is wrong in behaviour. The problem is that the code is written in a style the rest of the team does not follow, and the removal logic is copied. On the partner screen the same two RemoveAll lines sit in its own delete handler. The two lists only make sense as a pair, so every place that touches one must touch the other. I want that rule to live in one place next to addToCart rather than be repeated in each form.

The approach I am taking is to treat the two lists as parallel, a row each per product, so index i in orderSummary is index i in orderData. addToCart becomes a single loop that finds the product's index and tracks the highest DetailSerial in the same pass. When the product is absent it appends to both lists and uses the last index. It then updates quantity and amount through that index. A new internal static removeFromCart finds the index by Code and calls RemoveAt on both lists. Both screens call it in place of their RemoveAll pair. I considered keeping two separate searches, by Code and by ProductID, but that hides the invariant instead of stating it. The doc comment on addToCart should now say plainly that the lists grow and shrink together. showCart's total becomes a foreach that sums Amount, and the one-line ifs get braces.

Edge cases need care. The serial loop reads orderData[i] only for i below orderSummary.Count, so it relies on the two lists having equal length. That holds as long as nothing else adds to or removes from one without the other, and I should check that nowhere else in the project edits parameters.Data directly. On an empty cart the serial starts at 0 and the new line gets 1, matching the old DefaultIfEmpty result. After a middle row is removed, the next serial is still the maximum plus one, not the count plus one, which matches the old rule. removeFromCart removes only the first match where RemoveAll removed every match. With one row per product that is the same, and a code that is not in the cart is still a no-op. The amount is still the full quantity times the given rate, so the documented example of 2 then 3 more at 50 giving 5 and 250 still holds.

Dropping btnReset_Click from both screens means the designer's hookup for that button has to go too, or the build breaks. I still need to check in the designer files whether the button itself is removed or now does something else. The billing screen and the existing screen tests are also being tidied alongside this, and I must not let those edits change what the order screens send.

Tests should pin down the cart helpers directly, since they are static. Adding the same product twice merges into one row with summed quantity and the amount recomputed at the rate. A second product gets the next DetailSerial. Removing a product takes out the matching row from both lists and keeps them aligned, so a later add still updates the right line. Removing a product that is not there leaves both lists unchanged. The total shown by showCart should equal the sum of the row amounts, including zero for an empty cart.